The project fails to build because several join and filter enumerator classes, split across files, declare the same members more than once or are declared twice without being partial. The goal is a clean compile with the enumeration and disposal behaviour left as it is.

This partial Enumerator declares ten filter enumerator fields, var2_filter through var22_filter, beside its Dispose method, which releases each one and nulls it. The other part of the same class, the one holding the enumeration logic, probably declares the same fields too. C# rejects a member declared twice across partial parts, so this part is probably one source of the build errors. The same problem seems to recur elsewhere: other joins repeat thirty such fields, Current and the state fields are duplicated, and seq934_filter and seq3510_filter have pieces in more than one file without being partial.

I drop the declarations here and keep the ones next to the code that assigns them. Dispose still resolves the names through the other part. I still need to confirm that part declares all ten fields. In the other part they may be typed object rather than IEnumerator, which is probably why the shared helper gains a Dispose(object) overload that forwards to the IEnumerator one. A test should pin down that the project compiles, that join output is unchanged, and that Dispose releases and clears every filter even when enumeration never started.